Work activities whose task template has no state link in the devices' task set templates currently miss tasks that sit in templated task sets. Only tasks in sets without a task set template are picked up. All such tasks should be included, so that no-state task templates are handled for every set they appear in.

GetNoStateTaskTemplateTaskIdsAsync filters tasks by DeviceIds and WorkActivity.TaskTemplateId. It then joins them to TaskSet, but only to sets where TaskSetTemplateId has no value. The doc comment already admits the flaw: the join drops templated sets, so the later hasStateLink test can never exclude a row. The intended rule is a task in an untemplated set, or in any set when the task template has no state link in the task set templates. The join's early filter makes the second half of that rule dead.

The fix is to join against all of dc.Set<TaskSet>() and let the hasStateLink condition decide. I'd rather not add a second query or a union, because the existing projection and condition probably already express the rule. I still need to check that the condition carries the "no template OR no state link" logic and not just the state-link part. I'll update the summary to match. Tests should pin down three cases: an untemplated set is included, a templated set whose template lacks a state link for this task template is included, and a templated set with such a link is excluded.